CsvSerializer's Serialize does nothing. Calling it writes no bytes to the stream, so objects cannot be exported to CSV with the library, only read in. It should write records that Deserialize, with the same settings, reads back to the same values. That includes the header line and fields holding separators, quotes or line breaks.

Today Serialize(T[] pItems, Stream pDstStream) has an empty body. Deserialize already reads records from a stream. It skips one header line when HeaderLine is set and converts field text back through the properties in mCsvProps. So the writer has to mirror that reader. When mHeaderLine is set it writes a line of property names first. Then it writes one line per item, with values joined by Separator and each line ended with RecordSeparator. Values go through Convert.ToString, which uses the current culture, because Deserialize probably converts back the same way. The text is written as UTF-8.

The hard part is field text that CsvStreamReader would split wrongly. I enclose a field only when FieldEncloser is non-empty and the field contains the separator, the encloser or the record separator, and I double any encloser inside it. Enclosing every field would also work, but it makes the output noisy.

A test should serialize items whose values contain a comma and embedded quotes, with the header on. It should then deserialize the stream and compare the fields. That shows the header is skipped and the enclosed fields survive the round trip.